In MenuScript, the field holding the per-frame amount subtracted from the timer circle's fill is called `temp`. That name hides its purpose from anyone tuning or reading the timer logic. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `temp` is a float that gets set to 0.009f at the end of Awake. In Update, while `timecicrleimage`'s fillAmount is not 0, that value is subtracted from the fill. So it is really the drain applied each frame. The name `temp` implies a scratch variable, which it isn't. It sits next to a comment about float subtraction rarely landing on exactly 0, and the name makes that logic harder to follow. I'll rename it to `drainPerFrame`. The name says both what it does and that it is per frame, not per second. That distinction matters because the rate is frame-dependent.

This is a pure rename. The initial value, the != 0 check and the subtraction all stay as they are. The field is private and only read and written inside this class, so no other file needs updating. I'm not going to switch to Time.deltaTime or tidy the repeated GetComponent calls, because that would change behaviour. A test is hardly needed. At most, confirm the fill still drops by 0.009 per Update call.